The chart label code in this renderer formats values through a different set of number-format entry points than the other chart renderers. It also passes a freshly constructed context object where the others pass a default value. Data labels, percentage labels and multi-value labels should go through the same formatting calls the rest of the rendering layer uses, so that every chart formats numbers identically. It should stay in step as the core formatting API is consolidated. Visible output must not change: percent handling, separators and empty-value fallbacks stay as they are.

Right now this label builder calls TFlxNumberFormat.Exactly for the main value. That call takes the out parameters for OverflowStart, StartColumnAfter, locDec and FixedFormat, and passes a new MetaDataImport() as its context argument. When Creates.Convention holds and locDec is greater than zero, the value is divided by 100 and re-formatted through CheckCharacter. The per-series and multi-index label paths also go through CheckCharacter. Most of the sibling renderers are being moved to one pair of calls. LowerBound, called with default(Disable), is the overload that returns the extra out values. FormatValue is the short form. This file is one of those still using the older names, and it is the only one that allocates a context object for every label.

I'll switch the long call to LowerBound with default(Disable), keeping the same out parameters and the trailing false. I'll switch every short call to FormatValue with the same argument order and the same ref for the color or index. I'm passing the default rather than keeping the constructed object because the other callers do that. A default value probably carries the intended "no extra context" meaning without a new allocation per label, though I still need to confirm that LowerBound treats a default the same way the old call treated the new instance. I won't touch the surrounding logic. The guard Creates.Convention && locDec > 0 stays. A null result still becomes string.Empty instead of going through ToString(CultureInfo.CurrentCulture). The NoAttendees < GetLength(1) bound check stays. ViewName still gets Converted appended between items only when it is non-empty.

Other renderers that still use the old names have to move in the same step, or the build breaks if the old members go away. A test should render a percentage data label whose format has decimals and check the value is divided by 100 and shown with exactly one "%". It should also check that a format without decimals still gets the sign appended, and that a multi-value label joins its parts with the separator exactly as before.